The MobilePay payment link we build for an invoice can come out broken. Under cultures that use a comma as the decimal separator, the amount is formatted with a comma, and a localized "Invoice" text with spaces or special characters corrupts the query string. The link should always work.

Today the getter builds the link only when `_Total` is nonzero and `_InvoiceNumber` is positive. It concatenates `amount` straight into the string, which calls ToString with the current culture. It also appends the localized `lookup("Invoice")` text plus the invoice number raw. With a Danish culture, 500.5 becomes "500,5", which the payment page probably won't read as a decimal. Any space, ampersand or non-ASCII letter in the translation breaks or truncates the comment parameter.

I'll format the amount with the invariant culture, so the decimal point is always a dot. I'll escape the whole comment, meaning the localized text and the number together, with Uri.EscapeDataString rather than building the query by hand or encoding only the prefix. Phone and lock stay as they are. The code comment above the condition has to be updated to match. Tests should pin a fractional amount under a comma-decimal culture and a translation containing spaces or ampersands.